The variable names used when building the named pipe's access rules are misleading. The WorldSid identifier is named luxaforClientSID, but it grants access to everyone, not just one client. The BuiltinSystemOperatorsSid identifier is named usersSID. The current user's account name is named developmentSID, though it is a name string and not a SID. Anyone reviewing who can reach the pipe has to check each constructor call to learn what it really grants. The names should say what each identifier stands for, with no change to the permissions granted.

The setup code creates a PipeSecurity only on Win32NT and leaves it null elsewhere. It then adds four allow rules through the null-conditional call. The first gives ReadWrite to the WorldSid, so any local process can connect. Built-in administrators, the built-in system operators and the current Windows identity each get FullControl. The comments above each variable already state this. The names contradict them, so the names are the part that misleads. luxaforClientSID suggests only a particular client can connect, and usersSID suggests ordinary users when the identifier is system operators. developmentSID suggests a developer-only grant that might be removed, though it is the running account's name passed as a string.

I plan to rename them everyoneSid, administratorsSid, systemOperatorsSid and currentUserName. The Sid suffix fits the real SecurityIdentifier values, and "name" fits the string from WindowsIdentity.GetCurrent().Name. I'm keeping the mixed casing consistent as Sid rather than SID. The PipeServer constructor in the other file builds the same rules with securityIdentifier, securityIdentifier2 and securityIdentifier3, so I'm giving those the same three SID names. Its user string is already clear and can stay. Using one vocabulary in both places makes it easier to see that the two ACLs match. I'm not merging the duplicate setup into a shared helper here; this is a naming cleanup only.

Nothing about behaviour changes. The rights, the order the rules are added, the Win32NT guard and the null-conditional calls all stay as they are. All variables are method-local, so no callers are affected. A useful check is that the ACL built on Windows still lists the same four identities with the same rights. Beyond that, the build succeeding is the main signal.